When the Network action is chosen from the menu, the main form hides itself and launches the network tool. If anything in that sequence throws, the form stays hidden. That can happen when setting up the input panel with no input methods available, or when starting the network tool or reading the IP address fails. The menu handler logs the error, but the device is left with no visible launcher. The form should always become visible again when the Network action finishes, whether it succeeds or fails.

In the NETWORK case, the form sets this.Visible to false and then does several things that can throw. It creates an InputPanel and picks InputMethods[1], or InputMethods[0] when there is only one; the comment already says an empty list makes the index throw and that the menu handler logs it. After that it enables the panel, logs "Network", calls ProcessManager.startNetwork, disables the panel, calls Program.RegistryFlush and refreshes pBtnIP from NetworkInfo.LocalIpAddress. The only line that shows the form again is the last one in that sequence. Any exception skips it, the error propagates to the handler, and the launcher stays invisible.

I'll wrap everything after the hide in a try with a finally that restores this.Visible. I'm not adding a catch here. The existing comment relies on the menu handler logging the exception, so it should keep propagating. Guarding the empty InputMethods case with its own check would cover only one of the several failure points. A side effect I'm accepting for now is that if startNetwork throws, inputPanel.Enabled stays true, because the disable call sits inside the try and is skipped too. The RegistryFlush and IP refresh are skipped in that case as well.

A test should check that the form is visible after the action both when it succeeds and when an exception is thrown, and that the exception still reaches the menu handler so it gets logged.